A flag chosen for this component gets replaced by a random one right before the component removes itself, so the intended country never shows. The random pick also never chooses the country just before UNKNOW. Chosen flags should stick, and every real country should be possible.

The flag setup ends with an unconditional call to the no-argument ChangeFlag() just before Destroy(this). Whatever the branches above picked, including an explicit country, is overwritten with a random one. The fix is to make the random pick a fallback. I'll move it into a new else on the outer condition, so each path sets the flag exactly once. The inner else already falls back to random, so that case doesn't change. Destroy(this) still runs on every path.

In ChangeFlag(), Random.Range with int bounds excludes the upper bound, so Length - 2 drops two enum entries instead of only UNKNOW. Length - 1 fixes that, but only if UNKNOW really is the last value of COUNTRY_CODES, which I still need to check. A test should pin that an explicitly chosen flag survives setup. It should also check that random picks never return UNKNOW and can return the entry just before it.